When the FHA actuality panel is set to take nuclides from an imported file rather than the grid, saving the project's input needs to write that file's nuclide rows into FHA_actuality.fha in place of the grid. Each row should be the same fixed-width seven-column layout the grid produces, and unusable lines should be dropped. Otherwise the model runs on the wrong nuclide data.

The test setup already lets me flag an FHA nuclide panel with IsFileInp_Nuclide and point textBox_import_nuclides at a path. What I have to confirm is that SaveInpFile, when that flag is on, writes the file's contents and not the grid's. The nuclide section of FHA_actuality.fha starts after the first three lines with the header "nuclide Ae(100h) T1/2 f f1 f2 f3". After that, each data row is a name followed by six values, and each field is left-aligned and padded to ten characters. The save code probably needs a branch that reads the import file and splits each line into those seven fields.

Real import files vary in layout, so the parsing has to cope with both pipe-separated and whitespace-separated lines. Blank lines and lines with fewer than seven fields should be skipped. When a line has more than seven fields, only the first seven are kept. My test feeds in a pipe row, a short row, an empty line, and an eight-field whitespace row. It then checks that exactly two padded rows come out.